Several variables in the irrigation run-time advisor hold something other than what their names say, and that makes the math hard to check against the FAO-56 method. The value called a stress coefficient actually accumulates root-zone depletion in millimetres. The real stress coefficient is called a "slope". A variable called root depth holds total available water in inches. The vapor-pressure curve slope is named as a pressure, and a comment has to apologise for it. Please make the names match the quantities so the code reads correctly. Computed run times, cycles, soak times and ET values must not change.

The run-time calculation follows the FAO-56 water balance, but the names work against the reader. In the main method, `rootDepth` is set to `CalculateRootDepth() * AvailableWater() / 0.0254`. That is root depth times available water per unit depth, converted to inches, so it is total available water and not a depth. `maxSwing` is then the management allowable depletion fraction of that value. Further down, `stressCoefficient` starts at 0 and grows each day by `evapotranspiration`. The comment beside it describes SMD_New = SMD_Pre + ET, so this is the root-zone depletion. The value actually returned by `CalculateStressCoefficient` is stored in `stressSlope` and multiplies `cropCoefficient`, which is the job of Ks. Anyone comparing this with the FAO-56 equations sees the stress coefficient passed in as the depletion argument and concludes the code is wrong, even though it is not.

I will rename these to match the quantities. `rootDepth` becomes `totalAvailableWater`. The accumulator becomes `rootZoneDepletion`. The per-day Ks value takes the name `stressCoefficient`, declared inside the loop. Moving the name into the loop body is safe only because the outer variable of that name stops existing at the same moment, so nothing gets shadowed or redeclared. Every use of the accumulator has to follow the rename. That includes the first-pass `CalculateEvaporationCoefficient` call, the one in the loop, the `+=` update, and the `baseRunTime` formula that turns millimetres of depletion into minutes. The comment before the first pass also names the variable and needs the same update.

The SmartPod method has the same kind of problem. `maxET` is `MaxET * CalculateCropCoefficient() / precipitationRate`, and the comment above it already calls this the base runtime. The console line also prints it under "Base:". So it becomes `baseRunTime`, and its uses in `MaxETHolder`, `CycleCal`, `suggestedRunTime` and the log line change with it. The log text itself stays the same. I still need to confirm this method has no other local called `baseRunTime`. The one I know of belongs to the first method, and locals there do not collide with locals here. I am leaving `MaxETHolder`, `CycleCal` and `SoakTimeCal` alone to keep the scope tight, even though they are not great names either.

In the ET function, `saturationVaporPressure` is computed as 4098 times es(T) over (T+237.3)², which is the slope Δ. The comment above it admits the name is wrong. Renaming it to `vaporPressureCurveSlope` lets that comment simply describe the value. The name also has to change in both places in the final Penman-Monteith return expression, in the numerator and the denominator. I will keep the formula text identical so floating-point results cannot shift.

Two small cleanups belong with this. The file is already inside `namespace Welnedor.Advisor`, so `using Welnedor.Advisor;` does nothing. In `Math.Ceiling((double)(baseRunTime / newAdjust))`, `baseRunTime` is a double, so the division already produces a double and the cast adds nothing. Neither cleanup changes overload resolution or any value.

Since none of the arithmetic changes, a test should pin the outputs, not the names. For a fixed zone, with set month, day, latitude, temperatures, humidity, wind, soil type and percent adjust, the returned run time, cycles, soak time and allowable depletion days should match the values from before the rename. The same goes for the SmartPod path and for the FAO-56 daily ET value. One fixture per soil type index would also cover each entry of `soilTypeDrainageRate`.